The quest editor's main window shows a "New Map" button and a "New Map" entry in a context menu, but neither does anything. The context menu is not even attached to the map tree, so right-clicking there shows nothing. There is also no visible button for opening a quest. I want "New Map", from either the button or a right-click on the tree, to let me name a map, save it as an empty map in the open quest's levels folder, and list it right away. I also want an "Open" button beside it for loading a quest.

Right now the form builds `button1` labelled "New Map" and a `contextMenuStrip1` holding `newMapToolStripMenuItem`, also "New Map". Neither control has a Click handler. `treeView1` never gets `contextMenuStrip1` as its `ContextMenuStrip`, so the menu cannot be reached at all. Both controls were wired into the layout, but their behaviour was never finished. The form already has a handler that picks a folder and calls `LoadQuest(fi.SelectedPath)`. I believe that is `button5_Click`, but I should confirm the name before I point an "Open" button at it. The form lists no control that uses it.

Both "New Map" entry points should do exactly the same thing, so I'll write one handler, `newMap_Click`, and attach it to both the button and the menu item. I won't give each its own copy. I'll also set `treeView1.ContextMenuStrip` so a right-click on the map list shows the menu. Then I'll add a second button labelled "Open", placed next to `button1` with the next tab index, and add it to the form's controls. It will call the existing quest-loading handler.

The handler depends on state that only exists once a quest is loaded. `maps` is probably null until then, and `baseFolder` probably has no useful value either. So the handler returns early when `maps` is null, and the user can't create a stray map file before a quest is open. I'll use a `SaveFileDialog` filtered to `*.map`, starting in `baseFolder + "levels"`. The user can still browse somewhere else, though. To keep every map inside the quest, I'll keep only the chosen file name and combine it with the levels folder's full path.

If the chosen name already exists, I must not add a second `FileInfo` for it to `maps`, or the tree would list it twice. So I'll only add to `maps` when the file doesn't exist yet. In both cases I'll write a fresh `Krikelin.Map` with `Save` and then call `List()` to rebuild the tree. I'm not touching `Editors`. Map windows that are already open should stay registered there and keep following the tile palette, and I'll say so in the handler's doc comment. I still need to check that `Krikelin.Map` has a parameterless constructor that gives a usable empty map, and that `Save` takes a path.

A test should check four things. With no quest loaded, both the button and the menu item do nothing and write no file. After a quest is loaded, saving a new name creates the file in the levels folder and the tree lists it exactly once. Picking a file in another directory still puts it in levels. Picking an existing map name leaves one entry for it in the tree. I'll also check that right-clicking the tree shows the menu and that the "Open" button loads a quest.